The unit data field that records when a unit's condition was last updated is misspelled as `condtion_update_time`. Every caller has to repeat the typo, and the name is hard to search for. It should be spelled correctly across the codebase. Unclear local names in the same area should also read better, with no change in behaviour.

`ShouldRequireNewCondition` compares `nowTime - condtion_update_time` against `condition_next_sec`, and only when `condition_next_sec` is positive. The field is marked `[NonSerialized]`, so renaming it should not touch the serialized shape. It is probably stamped only at runtime, for example when a unit is newly received. The misspelling is the whole problem. I'm renaming it to `condition_update_time` everywhere. That includes the collection code that stamps it on new units and the unit test that backdates it. I'll search the rest of the project for other references before calling it done, since a missed one is a compile error rather than a silent bug.

While I'm here, in `GetNormalPassiveSkillSlotNum` I rename the counter `num` to `count`. It still returns zero for a null `slotArray` and counts only non-null skill slots of type NormalProperty. The existing test, which sets `condition_next_sec` to 60 and the update time 61 seconds back, should keep passing with the renamed field. That shows the threshold logic did not change.